The drag-and-drop behavior for grid rows misbehaves in three ways. Clearing its PopupControl property throws an exception. Clicking outside any row leaves state from the previous click behind. Dragging up or left never starts a drag. Dragging should work in any direction, and clearing the property should be allowed.

Right now OnPopupControlChanged treats a null new value the same as a value that is not a Popup, and both throw an ArgumentException. Unbinding the property or resetting it, for example while a view is torn down, probably hits this path and crashes. I'll return early on null and throw only when the value is actually the wrong type.

In the mouse-down handler, when no row is under the pointer, the handler returns without touching _clickPosition or _draggedItem. A later mouse move can then act on a stale position and item, so I'll clear both before returning. The move handler decides a drag has started only when diff.X or diff.Y is at least 1. That check is signed, so moving left or up is never detected. Comparing Math.Abs of each component against the same threshold fixes that.

Tests should cover three cases. Setting PopupControl to null must not throw, while setting it to a non-Popup still must. A leftward or upward move should start dragging. A click off any row followed by a move should not start a drag.